When the test client reads a form, a textarea whose content starts with a newline gets that newline kept in its field value. A browser drops it, so resubmitted forms send an extra leading line break and change saved text. Textarea values should match what a browser would post.

In Site, the form-parsing code collects inputs, selects and textareas into Fields. For a textarea it takes everything between the opening and closing tag and HTML-decodes it. The trouble is that HTML parsing ignores a single line break that directly follows the textarea's start tag, and ASP.NET probably writes exactly such a newline before the content. Every postback made through this client would then prepend a newline to multi-line fields and slowly corrupt saved data.

I want to strip one leading "\n" or "\r\n" only, using an anchored regex, not Trim or TrimStart. Trimming would also remove spaces and further blank lines that really belong to the value. The strip has to happen before HtmlDecode, because an encoded newline entity is real content and must stay. A test should save a textarea containing text, post the form again without changes, and check that the stored value is still the same.